The handling enum that decides whether a device parameter is editable or view-only has about forty alias names spread over just two values, 1 and 3. Many of them say the opposite of what the value does: ReadOnly and handling_Operator are both 3, and ReadWrite and handling_Display are both 1. As a result, the attribute computation methods and their comments read backwards, and anyone changing a handling rule can easily get it wrong. I want one clear name for each value, used the same way everywhere, so that the code says what the device actually does. The numeric results must stay the same.

Every handling method in this file evaluates a condition over DevParameterGetValue reads: dataset state, write lock, the mode bit 128 and, except in the first method, display locking and, for PARAM14 to PARAM28, download active. When the condition holds it writes eHandling.ReadOnly, otherwise eHandling.ReadWrite. In the enum, ReadOnly is 3 and ReadWrite is 1. The block methods elsewhere document value 3, written there as handling_Operator, as the editable case, and they say a download makes the value editable. So this file labels the editable outcome "ReadOnly", and its summaries say a download "locks" the parameter. The numbers are consistent across files. Only the names contradict each other.

The cause is the enum. About twenty aliases share 1 and about twenty share 3, and they include pairs such as RO = 1 with RW = 3, and unvisible = 3 with readWrite = 1. Each file picked whichever alias it liked, so the meaning now depends on the spelling. The enum's own summary only says that the true-branch name is 3 and the else name is 1.

I could keep one existing pair, but every candidate pair misleads somewhere. I could also mark the aliases [Obsolete], but that leaves the wrong names compiling and in use. Swapping numeric values so that "ReadOnly" becomes honest is ruled out, because it would change what the device sees. So I am cutting eHandling down to READ = 1 and READ_WRITE = 3. Removing the aliases outright makes the compiler point me to every remaining use in other files, and each of those has to be rewritten to the new name that matches its value. In this file, ReadOnly becomes READ_WRITE and ReadWrite becomes READ. The rest of each method stays as it is: the condition, the single idx for all reads, and the write through AttributeGetValue.

The comments have to flip with the names. In the first method, dataset state 3, write lock 1 and mode 0x81 give READ_WRITE, and mode 0x01 gives READ. In the PARAM14 summary, a download on its own makes the parameter READ_WRITE. PARAM29 and the method after it only allow display locking 61956 and never read download active, so with 61955 they stay READ even while a download runs. I need to make sure no comment still says "locked" or "hidden" for the value-3 branch, including the trailing "_hidden" remarks in sibling files, which probably need a look.

One edge case is code that handles eHandling by name instead of by value. With duplicate values, ToString on a 1 or a 3 could return any one of the aliases. After the change it returns READ or READ_WRITE every time. Anything that parses or stores handling names, such as configuration, logs or UI mapping, probably needs checking. Casts from integers keep working as before.

Tests should pin the numbers: READ is 1 and READ_WRITE is 3. They should also pin the outcomes from the comments. For PARAM14: dataset state 0 with locking 61955 and download 0 gives READ_WRITE, the same inputs with locking 0 give READ, and download 1 gives READ_WRITE whatever else is set. For PARAM29: locking 61955 with download 1 gives READ, and locking 61956 gives READ_WRITE. For the first method: mode 0x81 gives READ_WRITE and mode 0x01 gives READ. Where possible, the tests should compare the stored value as an integer as well, to confirm that nothing sent to the device has changed.